The perk code uses vague or misleading names. The end-of-activation handler in OneMoreChancePerk is called just "Function", and similar unclear names appear elsewhere. These should be renamed so that readers can tell what each one does, with no change in behaviour.

When OneMoreChancePerk activates and the survivor's active activator is not already activating, it sets OneMoreChanceObject.OneMoreChance to true. It then subscribes a handler to activeActivator.OnEndActivate and starts activation. That handler clears the flag and unsubscribes itself. Its name is "Function", which says nothing about what it does, and SelfCarePerk uses the same pattern with the same name. I want to rename it to something that describes its effect, EndChance here. The += and -= must both refer to the new name, because removing a different delegate would leave the handler attached and it would fire again on the next activation.

This is a naming cleanup across several files. SelfCarePerk's handler is renamed to match. The Perk base class timers activing and passiving become activeElapsed and passiveElapsed. LastManStandingPerk's gallows variable becomes leverObjects, and a redundant PersonInfo allocation in PersonWindow goes away, which I still need to check is assigned on every path before use. Behaviour must not change. The check is that the project compiles and that a second activation of the perk still toggles OneMoreChance correctly.